The J48 check that a dog rests on its bed lives in the cleaning-robot tests, where it does not belong. It also places the bed by firing the box's Build RPC directly, skipping the player's real build action, and checks the dog against a hard-coded point. The resting behaviour should be covered once, alongside the other pet-bed test, driven the way a player actually builds. The robot file should cover only J69-J75.

Right now this file has a BuildDogBed helper. It waits 26 seconds, finds the ConstructionBox, calls Build over RPC at (17,0,14), waits 1.5 seconds and returns the Dog. J48_PetRestsOnItsBed then sets currentEnergy to 0.5 and waits 6 seconds. It asserts that the dog is resting, that it is within 0.5 of that fixed point, and that "Object-Fruit" is on screen. The RPC shortcut goes around the player-side placement in ConstructionBox, and that path now also refuses occupied cells, so this test no longer exercises what a player does. The fixed coordinate also ties the test to where the bed's centre happens to land.

The module tests already build the bed through "press 0 UseItem". I am folding the resting assertions into that test, measured against bed.bedCenter instead of a literal position, and adding a check that removing the bed hides the dog. Here I drop both the test and the helper, and trim the class summary to the robot alone. I need to make sure nothing else in this file calls BuildDogBed, and that any imports only the dog test needed can go too. The merged test should pin down three things: the pet is in Pet.pets and rests at the bed centre once its energy is low, the fruit prompt shows, and the pet becomes inactive after removal.